Wherever entities and services store a date or time value from the shared date/time helpers, the code wraps the result in an explicit decimal cast. This happens in the JFU date setters, the marcação setters and the banco-de-horas balance calculations. The casts add noise and hide whether the helper results actually match the decimal columns they fill. Callers should be able to assign these results directly, with the same stored values as today.

In this entity, each DateTime setter splits the value into a numeric date and a numeric hour. The date part, JFU_DT_JFU, JFU_DT_REG_FUN, JFU_DT_REG_SUP or JFU_DT_REG_RH, gets DateTimeUtils.Date.ToInt(value) through a decimal cast. The hour part gets Hour.ToDecimal with no cast. The same cast pattern shows up around Hour.ToMinutes in the bank-of-hours service and around Data.ConverterDateParaNumerico. An int would widen to decimal implicitly, but a double would not. So for ToMinutes the cast is probably needed today, and it can only go away if those helpers hand back decimal. I intend to make the helpers return the type the callers store and then strip the casts everywhere, rather than keep casting at each call site. That keeps the conversion in one place.

The date setters should still write yyyymmdd-style numbers unchanged. Minute sums built with += on decimal accumulators, including negative MBH_HOR_MTO debits, must keep their sign and any fractional precision. Every other caller of ToInt, ToMinutes and ConverterDateParaNumerico still needs a look, because any that assign to int or double may now fail to compile. Tests should pin down a round trip of a known DateTime through each setter and getter. They should also cover ToMinutes on positive and negative hour values.